A BatchCloseData that is sent through its data contract comes back without its transaction entries. The details array is there, but every slot is empty, so the receiving side cannot read receipt numbers or anything else from a settled batch. After a round trip the entries should come back intact.

Today the private setter of TransactionsCount stores the count and, whenever the value is above zero, allocates a fresh TransactionInfo array of that length. TryParse relies on this: it sets the count first and then fills the slots. The data contract probably sets the details member before the count during deserialization. The count setter then replaces the populated array with an empty one, which leaves null entries. I keep the allocate-on-set behaviour because parsing depends on it. The setter will now skip allocation when transactionDetails already has exactly that length. Changing member order or moving allocation into TryParse would touch more than needed. One edge case: if parsing sets the same count twice on an existing array of that length, the old entries stay in place. That seems acceptable, because parsing overwrites every slot anyway. The comment on the setter needs updating to match. A test should parse a one-entry batch, serialize it with DataContractSerializer, read it back, and assert that the first entry's ReceiptNumber is "000001".